The free gift countdown drops whole days. With 25 hours 5 minutes left it reads 1:05:00, so a player thinks the gift is about an hour away when it is really more than a day off. The hours field should count all remaining hours, so that case reads 25:05:00.

The countdown builds its text from lastGiftCollectedTime minus UtcNow plus CurrentTimeToGift minutes. It formats timeLeft.Hours, timeLeft.Minutes and timeLeft.Seconds. TimeSpan.Hours is only the hours part within a day, 0 to 23, and any whole days sit in Days. Those days are never printed, so any wait of a day or more wraps. The fix is to print (int)timeLeft.TotalHours in the first slot. That keeps the single h:mm:ss form instead of adding a separate days field. TotalHours is fractional, and the cast truncates toward zero, which matches how Minutes and Seconds already drop the smaller units. The comment above the format line needs rewriting to say days are now folded into the hours.

Minutes and Seconds stay as they are. Both stay below 60 whatever the day count, and the {1:00} and {2:00} padding is unchanged. The first slot has no padding, so hour counts of 100 or more simply widen the string. A negative timeLeft already shows odd values in every field, and the cast does not change that. A test should check that 25h 5m formats as 25:05:00 and that something under a day, such as 1h 5m, still shows 1:05:00.